Right now, sending a carta de correção saves the SEFAZ reply under the access key with the "-can.xml" suffix. That is the same name a cancellation reply for that key gets, so one overwrites the other and a correction reply can be mistaken for a cancellation. The correction reply should be saved under the name the generic event routine already uses for the same event. Separately, XML and NF-e files that are read should always be closed, even when reading fails partway, so they are not left locked.

NfeCartaCorrecao writes retorno.InnerXml to the retornos folder under PathPrincipal, or Application.StartupPath when that is empty, as chNFe + "-can.xml". Its own comment admits this collides with the cancellation reply for the same key. The fix that matches the rest of the code is to use the name NfeEvento already gives the reply of this event, 110110-<chNFe>-retEvento.xml, rather than invent a new suffix like "-cce.xml". Whatever reads correction replies then finds them where NfeEvento's would be. Anything that still looks for correction replies under "-can.xml" probably needs a look. I also rewrite the comment so it describes the new name and not the collision.

The validation routine reads the validating reader to the end and then closes it. If Read throws, for example on XML that is not well formed, Close is skipped and the file stays open. Wrapping the loop in try/finally closes the reader either way and keeps the current behaviour of returning ret. The same pattern fits the two StreamReader loops elsewhere that strip the first 38 characters of each line. Remove(0, 38) throws on a shorter line, which would otherwise leave the signed file locked. A using block would also work, but try/finally keeps the explicit Close style the file already uses. Tests should check that a correction reply lands at 110110-<chNFe>-retEvento.xml without touching an existing <chNFe>-can.xml. They should also check that after a malformed XML or a short line the file can be reopened or deleted.